The main-form UI tests no longer match how the program behaves. They fire tab Enter handlers by hand, or skip tab selection entirely, so lists are filled in ways a user never sees. Some tests also reach controls as form fields, which no longer fits now that the forms live in the GUI namespace. A few tests are flaky: names built from the shared counter drift, vehicles all share one type, and a reservation vehicle is created after its list was loaded. The tests should drive tabs the way a user does and pass reliably.

Today the tests in HovedOpgave.Tests call handlers such as tabPage5_Enter, tabPage2_Enter and tabPage1_Enter directly through Ui.Call with a null sender. Other tests, like the column-sort test on listView7, the calendar test and the statistics test, never switch tabs at all and assume the controls on those pages are ready. Calling an Enter handler directly skips whatever the TabControl really does when a page becomes selected, and it depends on the handler's exact name. I would rather have one small helper that sets SelectedTab on tabControl1 to the wanted TabPage and then pumps messages with Ui.Pump, so Enter runs as it does in the program. Every test that works on a page then selects that page before calling its handlers: tabPage4 for sorting and statistics, tabPage7 for the calendar, tabPage8 for finding and deleting reservations, tabPage5 for special reservations, and tabPage2 and tabPage1 for the overviews and prices.

Form1 now comes from HovedOpgave.GUI, so the test file needs that using. The calendar test reads form1.listView1 and form1.listView2 as fields. I'll switch those to Ui.Get<ListView> by name, like most of the file already does, so the test does not depend on those fields being reachable. Other field accesses, such as listView12, VogneView, kunderView and udlejningPrisView, stay as they are for now.

The special-reservation test has a real ordering bug. The third vehicle is created with Vogn() in the middle of the test, after tabPage5 was entered. listView9 is probably filled when the page is entered, so that vehicle may not be in the list, and the Single lookup in VælgISpecialReservation would fail. I'll create vogn3 together with the other two vehicles at the start. VælgISpecialReservation also only ever sets Selected = true. After the first double-click, the earlier row may still be selected, depending on what the handler does with the list, so the double-click could act on more than one vehicle. Clearing SelectedItems before selecting makes each call pick exactly one vehicle.

Two tests build a customer name from "… Kunde " + næste and later compare against the same expression. Kunde probably increments næste when it makes the phone number, so the expected name can differ from the one stored. Building the name once into a local before calling Kunde, then asserting against that local, removes the drift in both the delete test and the statistics test.

The Vogn helper defaults every vehicle to the type "Kabe 560". When several vehicles share a type, anything that groups or looks up by type can merge or confuse them. I'll make the default type nullable and derive it from the vehicle number, so each test vehicle has its own type. Explicit types, such as "Statistik Vogn", still pass through unchanged.

Other files change alongside this one. There is a new UdlejningsForm for renting from the calendar, a Kvittering form, and a new test class covering them that has its own helpers. This file only needs to stay consistent with the Form1 behaviour. The tests should pin down a few things. Selecting a tab is enough to populate its lists. Each special reservation stores one rental per chosen vehicle, including the vehicle created up front. The deleted-reservation lookup fills SletResNavn with the exact stored name. Statistics report two rentals for both the vehicle and the customer.